When the server rejects the auth token with 401 in several places, the app does not sign the user out. This happens when opening an EOB from a claim row, submitting the contact dialog, and marking, setting or deleting a saved payment method. The "Fetching Data" dialog stays up and nothing else happens. The app should close the dialog, return to the sign-in screen, close the screen the user was on and clear the stored session.

In this adapter, the Unauthorized branch only calls NavigateToLoginScreen, and that method is empty. The progress dialog opened before the secure post is therefore never dismissed; the comment says it closes only on the 200 path. The user ends up stuck on a spinner with the session still stored. I'll call StopProgress(progressDialog) before navigating and update the comment to say 200 and 401. I'll also give NavigateToLoginScreen a real body: start HomeActivity, finish the host Context, and blank MemberDetails, Username, Password and AuthToken in the "User_Info" preferences. It also sets IsLogout to "True" and IsAppInBackground to "False". This mirrors the fragment's existing helper, which also needs a host.Finish(). I'm not calling that private static helper from here. The sibling adapters get the same StopProgress fix, and their empty methods delegate to their owning activity's NavigateToLoginScreen, which I should still confirm closes the screen.

A test should put an unknown token in place and tap each affected button. It should check that "Fetching Data" never remains, that HomeActivity is on top, and that MemberDetails, AuthToken and IsLogout are cleared or set. Pressing back should reveal whatever sat below the closed screen, not the screen itself. To reuse the payment-setting seed helper, the tests need SeedCopy made internal.